The TV competition views carry a lot of dead, redundant code. There are objects allocated and then overwritten straight away, pointless conversions of literals, and locals that are never read. This noise makes the page logic harder to follow and review. The goal is to tidy these spots across the views, data and services so the code says plainly what it does, with no change to runtime behaviour.

In this view, when the binding context resolves, `obj` is set to a new CompetitionUser and then immediately replaced by the result of GetCompetitionUserSingleAsync(Queen). The fresh instance is never used. The same thing happens with `_configure`, which gets a new CompetitionConfiguration right before being assigned from GetConfigurationFollower(). `_VideoPlayer.HeightRequest` passes the integer 235 through System.Convert.ToDouble, but an int literal converts implicitly to double, so plain 235 means the same thing. I'll declare each variable at the point it gets its real value and drop the conversion.

The null checks that follow, including the retry lookup for `obj` and the `_configure != null` guard, keep working because the value they test is still whatever the database call returns. The placeholder never survived to reach them. The blocking Task.Run(...).Result calls stay exactly as they are, since changing the threading is outside this cleanup. The same pattern shows up in the other views and services: a ServiceLoopData, a PlayingTVAppViewModel, unused `statuscode` locals, and a redundant cast. Those get the same treatment. There is nothing new to test. Existing tests should confirm that the user and follower lookups and the video height behave as before.